The clinical recommendations client module no longer compiles against the updated platform libraries. The generated entity classes, the command request types, the command purpose values and the open-form process name were all renamed, and this module still uses the old names. Other client modules are being moved to the new names at the same time. This module needs to build again and behave exactly as it does today: the same process keys, the same toolbar and context-menu commands for a clinical recommendation summary, the same "Все" list under "Клинические рекомендации", and the same form opened for each entity.

Today the module builds its process keys, its list parameters and its form routing from `CLINREC_SUMMARY.DataName` and `CLINREC.DataName`. It registers two keys for "COMMAND_OPEN_FORM", one per entity. The list command uses `DataName` as the `Entity` of a `StandardListFormParameters`. The open-form handler switches on `obj.Description.Name` against the same constants to choose between `ClinrecSummaryForm` and `ClinrecForm`. Command requests branch on `CommandsRequestType.OnToolBar` and `CommandsRequestType.ObjectContext`. The "load clinical recommendation text" command is tagged `ProcessCommandPurpose.Addition`. None of these names exist in the updated platform, so the project stops compiling.

The platform now exposes one entity-name member, `_Entity`, on every generated class. The enum members are renamed to `ToolBar`, `ContextMenu` and `Create`. The modules being updated alongside this one show how scattered the old naming was: `ClassName`, `EntityName`, `SemanticTypeString` and `DataName` all served the same purpose. I could add local aliases or extension shims that keep `DataName` alive. That would preserve an inconsistency the platform just removed, and it would diverge from how the other modules are being updated. So I switch to the new names directly. It is a mechanical rename with no change in logic.

The risky part is the routing, not the compile. The switch in the form handler only compiles if `_Entity` is a compile-time constant string, so I need to confirm that on the generated classes. More importantly, `_Entity` must hold the same value `DataName` held. If it does not, the "COMMAND_OPEN_FORM" keys and the `Description.Name` comparison fall through to the default branch without any error. The same holds for the enum renames. I am assuming `ToolBar` and `ContextMenu` are the same request kinds as before and that `Create` is what `Addition` became. That probably holds, but it is worth checking against the platform's definitions. The toolbar branch adds the "Загрузить список клин. рекомендаций" command and the per-object command. The context branch adds only the per-object command, and that split must stay as it is.

I keep the literal "COMMAND_OPEN_FORM" key here. Another module now refers to `PriteTra.Processes.UI.OpenFormProcess.Name` instead of `ProcessCommand.OpenFormProcessName`, so it is worth checking whether that name still equals the literal I use. If it does not, my keys would no longer match the open-form process. I also leave the tree-link placement logic and the `MultiSelect` setting on the list parameters untouched.

A test should check three things. First, the process keys contain "COMMAND_OPEN_FORM" paired with the exact string that `Description.Name` returns for each of the two entities. Second, opening a summary object produces a `ClinrecSummaryForm`, and opening a clinical recommendation produces a `ClinrecForm`. Third, for a `CLINREC_SUMMARY` object, a toolbar request yields both commands, a context-menu request yields only the text-load command, and a request for any other object yields neither.